When the personal download runs, the reply carrying the dealer/trader user records (request type 4015) goes nowhere. The neighbouring replies for broker empanelment, institution settings and reports are already handled. As a result, an institution terminal never learns its own dealers, and a broker terminal never learns its traders. Any screen or lookup that relies on those users comes up empty after login. Each record in that reply should be kept in memory on the main window view model, under a stable per-user identifier, together with its contact details, rights, status and role.

Today the routing table for institution replies sends 4014 to dealer registration, and 4016 through 4018 to the static handlers on INSTAuthenticationProcessor for empanelment, settings and reports. Nothing handles 4015, the personal download that carries a list of EINSTDealerPErsonalDownloadUMS records. MainWindowVM exposes DealerMemory and TraderMemory, and nothing fills them from this download. So I'll add a static handler next to the other personal-download handlers and register 4015 against it, casting the reply to EINSTPersonalDownloadUMSResponse.

The same record shape serves two audiences. On an institution terminal it means the institution's dealers, and the key is MemberID * 10000 + DealerID. On a broker terminal it means the member's traders, and the key is MemberID * 100000 + DealerID. I read UtilityLoginDetails.IsInstTerminal once per response, not per record. That choice decides both the key and the dictionary. I use the indexer rather than Add so that a repeated download overwrites entries instead of throwing. I map each record to a DealerTraderModel. Status becomes "Active" when it equals UserStatus.Active and "Suspended" otherwise. Role becomes ConstantMessages.ChiefDealer, "Fund Manager" or "Dealer". The list is enumerated with OfType, like splitInstructionDetailsUMSGrpList does, so null or foreign entries are skipped. A null response or a null list just returns.

The int keys could overflow if member IDs are large. I'll need to check the actual ranges. Whether DealerMemory and TraderMemory need UI-thread marshalling also still needs a look. Tests should cover these cases: an institution-terminal reply lands in DealerMemory under MemberID * 10000 + DealerID; a broker-terminal reply lands in TraderMemory under MemberID * 100000 + DealerID; a second delivery replaces the first; the role and status strings map as above; and a null list leaves both stores untouched.